The woodcutter (Lenhador) in this level is supposed to patrol back and forth between the waypoints at x 6 and x 12, but he overshoots them. His walk strays past each end instead of stopping at the waypoints. He should turn at each end of the patrol, not slide beyond it.

In the level setup the Lenhador gets a Rigidbody that only has rotation frozen. LenhadorAI drives him at velocidade 2 toward wayPointRaiz and the next waypoints. Nothing damps his motion, so when he reaches a waypoint he keeps sliding. His script counts a waypoint as reached within half a unit, and with no drag he seems to carry past that zone before the turn takes hold. I could change LenhadorAI to zero his velocity on arrival, or lower his speed. Setting a drag of 5 on his Rigidbody where the level builds him is the smaller fix. It leaves the AI alone and keeps his patrol speed. I still need to check how the drag affects him when he is knocked away ("voando") or held ("preso"), since those moves will now die out sooner.

The existing walk test only checks that he gets below 6.5 and above 11.5, so it passes even when he overshoots badly. I want it to sample his x for the whole 20 seconds and then require the minimum to fall between 5.5 and 6.5 and the maximum between 11.5 and 12.5. That bounds the overshoot on both ends.